The Lua bridging helpers use terse or redundant local names that make them harder to read and maintain. Examples are a single-letter `l` and `b` in script loading, `tn` for a type name, and a parameter copied into a second local for no reason. The error paths also call `ToString()` on values that are already strings. I'd like these helpers tidied so the names say what they hold and the redundant conversions are gone. Behavior must stay exactly the same: pushed values, error messages, caching and exception contents all unchanged.

There are five helpers in this class that I want to clean up. The stream version of `luaPushData` takes a parameter named `index` and straight away copies it into a local `fieldIndex`. After that it only ever uses `fieldIndex`. The object version of `luaPushData` keeps the CLR type name in `tn` and compares it against "Byte", "Boolean", "Single", "Double", "Int32", "UInt32", "Int64", "UInt64" and "String". Anything else raises a Lua error made from a fixed prefix plus that name. `loadScript` keeps its TextAsset in `l` and its AssetBundle in `b`. Then two call paths build a `LuaScriptException` from `msg.ToString()`, where `msg` is a string that has just been replaced by "Unknown Lua Error" if it was null.

Nothing here is functionally broken. The trouble is readability. A lone `l` is easy to misread as `1` or `I`. `b` and `tn` tell the reader nothing. The copy of `index` into `fieldIndex` makes me look twice in case the two values diverge, and they never do. Calling `ToString()` on a string suggests `msg` might be some other type, which it isn't.

For the stream overload, I'll rename the parameter itself to `fieldIndex` and drop the local copy. I'll do it that way rather than rename the local to `index`, because the body already reads naturally with `fieldIndex`, and this keeps the body untouched. Positional callers are unaffected. A caller that passes the argument by name as `index:` would break, though. I still need to search the project for named-argument uses before I call this purely internal. In the other overload, `tn` becomes `typeName`. In `loadScript`, `l` becomes `script` and `b` becomes `bundle`. For the exception, I'll pass `msg` directly.

I want to keep behavior identical, so I'm leaving a few things alone on purpose. The type dispatch stays string-based. Switching to `is` checks or a type switch would be a real behavior change, for example in how a null value fails. The error message text stays exactly as it is apart from the variable it concatenates. In `loadScript`, the cache check still runs first, and `Unload(false)` still happens before the null check. `sLuaCache.Add` still happens before `DoString`, so a script that fails at run time is still not retried. That ordering is documented in the existing comments, and this tidy-up is not the place to revisit it.

There are edge cases to confirm nothing shifts. Removing `ToString()` on `msg` is equivalent only because `msg` can no longer be null at that point, and the null check stays. A null `value` in the object overload still throws at `GetType()`, as the comment says. If `getFileAssetBundles` returns null, `loadScript` still fails on `bundle.mainAsset` exactly as it did on `b.mainAsset`. None of these outcomes change, and I'm only noting them, not fixing them.

Tests should pin down that each supported type name still pushes the same Lua value. An unsupported type should still raise the same message with its type name appended. A nil slot in the stream overload should still throw. A second `loadScript` with the same name should still be a no-op. A Lua error in either call path should still surface as a `LuaScriptException` carrying the original message, or "Unknown Lua Error" when none is available, with the stack top restored. Beyond that, a clean build and a check for named-argument callers cover the remaining risk.